The Shopify stock sync misbehaves in several ways. When I limit a sync to certain items, items outside that list still get picked up. Older-format extra-data records whose GUID has no match crash the loop. Records that already carry the store prefix get it a second time. The post-change cleanup never matches the variant IDs it is given. The record written when an item is deactivated points at the ERP item code instead of the shop's variant. I want item filtering to hold, the migration to be tolerant and idempotent, and cleanup and deactivation to use the right identifiers.

The stock query builds a WHERE clause with a parenthesised OR group: the date comparison, `mew.UpdateStockExtraData = 1`, and `or 1 = 1` when `forceUpdateStock` is set. The `itemIDs` filter is appended inside that group. AND binds tighter than OR, so the filter only constrains the last OR term. Any row that satisfies the date comparison or the `UpdateStockExtraData` flag comes back regardless of item. Under a forced update it attaches to `1 = 1`, so the group still matches rows outside the list through the other terms. The `ids` filter already sits after the closing parenthesis, and that is the right place. I move the `itemIDs` condition next to it so it narrows the whole result. I considered adding another pair of parentheses instead, but putting the filter next to the existing `ids` filter is simpler and matches how that one already works.

In the row loop, an EntityID that does not start with the store ID but begins with a parseable 36-character GUID is treated as an older-format record. The code looks it up with `FirstOrDefault` on `UX_SD_ExtraData` and then dereferences the result directly. A GUID with no matching record throws and aborts the whole sync. I wrap the body in a null check. The `continue` stays outside that check, so unmatched GUID rows are still skipped, not processed as normal rows. The existing comment claims the code throws, so I update it to say these rows are skipped.

The same block always prepends `StoreID + "-"` to `Value`. If a record was already migrated, it gets a second prefix. I only prepend when `Value` is null or does not already start with that prefix. A null `Value` keeps its current result: the store ID, a dash, and an empty remainder from concatenating null. The record is still marked unsynced, stamped and queued either way, so a rerun is harmless.

After the stock change, the code checks `itemsToVerifyAfterStockChange` against `ids` with `ids.Contains(i.ID)`. The `ids` coming in probably carry the full `gid://shopify/ProductVariant/` form, while `i.ID` appears to be the bare identifier, so nothing matches and items never get verified or deleted. I switch to comparing each id with that prefix stripped. That keeps working for callers that already pass bare ids. I leave `ids` itself untouched, because it also feeds the SQL `mew.idShop` filter, and that filter may depend on the stored form. That needs a look.

When an item is deactivated, the record written with Key1 "SHOP" builds its `Value` as a gid from `itemToCative.ItemID`. `ItemID` is the ERP item code, not the shop's variant, so the value is wrong. I use `itemToCative.ID`, the shop-side identifier the entry already carries. I still need to confirm which form `ID` holds and that whatever reads this record accepts that form.

Tests should cover several cases. A sync restricted by `itemIDs` returns only those items, even with `UpdateStockExtraData` set or `forceUpdateStock` true. An older-format row with an unknown GUID is skipped without an exception. An already-prefixed `Value` is not prefixed again, and an unprefixed one is prefixed once. Cleanup matches when `ids` are given in gid form and in bare form. The deactivation record stores the item's `ID`.